After a file is written, its MD5 is computed from the raw bytes of the FileStream. Each of these spots also opens a StreamReader on that stream that is never read from. It is only closed, which closes the FileStream before the explicit fs.Close. That leaves a double close and a misleading object. The checksum code should handle the stream plainly and close it once, with the resulting checksum unchanged.

Right now, in the NW branch and in the two other write branches, I rewind fs to position 0 and wrap it in a StreamReader called file_reader. Then I pass fs itself, not the reader, to CalculateMD5 and close file_reader. Closing the reader also closes the underlying FileStream, so the later fs.Close is a second close that FileStream happens to tolerate. The reader never reads anything, so it has no effect on the hash. It only causes the early close and makes a reader wonder whether text decoding is involved.

I'm dropping the reader and its Close in all three places and leaving the rewind, CalculateMD5(fs) and fs.Close as they are. I'm not switching to a using block, because that would restructure code that already closes fs explicitly. The same reader pattern sits in another file that hashes a fileStream after a Seek, so I'm cleaning that one up the same way. A test should check that the _md5 value for a known written file is the same as before and that nothing throws.